When an invoice or waybill is made from order lines, each order line's realized quantities go up, but the order itself keeps its old completion status. Orders lists then cannot show whether an order is not, partly or fully invoiced. The order's status should follow its lines.

Right now, when a document line comes from an order detail, the loop adds d.Miktar to sd.GerceklesenMiktar and d.AnaMiktari to sd.GerceklesenAnaMiktar. Nothing rolls this up to the Siparisler row, so GerceklesmeDurumu never changes. I want to work it out right there, after each line is updated. I will load all SiparisDetaylari for sd.SiparisId and the matching Siparisler record. The status is 0 if no line has GerceklesenAnaMiktar above zero, 2 if any line is still below its AnaMiktari, and 1 otherwise. I compare main-unit quantities so that a line entered in KOLI matches one entered in ADET.

There is a catch with the query. Is the just-incremented sd among the fetched lines? If sd was loaded in the same context, the tracked entity should come back with its pending values, but I still need to confirm that. A null GerceklesenAnaMiktar on an untouched line compares false in both checks, so such a line is not counted as below its AnaMiktari. A test should invoice part of a 2-unit order and expect status 2, then the rest and expect 1.